When a restore runs with the "ask me" conflict option and a file already exists at the restore destination, the conflict dialog labels the two copies the wrong way round. The local file that is already there is shown as the new file, and the backed-up copy that would be written is shown as the old file, with the sizes and modification times swapped to match. Users cannot make a sound replace-or-keep decision from that. The dialog should present the incoming server copy as the new file and the existing local copy as the old one.

When the runner meets a conflict, it builds the conflict description from a source item and a target item. The source is the copy being transferred, which in a restore is the backed-up copy. The target is the file already at the destination. The code currently fills NewFileModificationTime and NewFileSize from the target and OldFileModificationTime and OldFileSize from the source, so the file about to be written is reported as the old one. The fix is to swap those four assignments so that "new" comes from the source and "old" from the target. Folder and Name stay taken from the target, which is right because they describe where the file lands. I am keeping the ReplaceOld decision logic as it is. Only the data handed to the ShowDialog handler is wrong, and ReplaceOld already keeps the newer local file. I still need to check whether the backup direction relies on the same mapping. It probably does, and there the swap also makes the labels correct.

Separately, the runner sets TotalSize after counting but leaves RemainingSize unset. I am initialising RemainingSize to the same total so that progress starts from a consistent state.

For the test, I am extending the existing ReplaceOld restore test. I move the content assertions inside the engine scope, then run a second restore with AskMe. That run subscribes to engine.Jobs.ShowDialog, records NewFileSize and OldFileSize for "newer.txt", and answers FCA_NotReplace so the local files are left untouched. I unsubscribe in a finally block. The assertions check that the new size equals the length of "backed up" and the old size equals the length of "local, newer". Those two lengths differ, so a swapped mapping fails the test.